When a level is started from the editor, retrying it or going back to the editor and pressing PLAY again does not replay the edited grid as it was. Edits can be lost, and colour-change goons resume mid-cycle instead of restarting at their first colour. Every replay should begin from the edited layout with each goon at its first step.

Today `SetLevelToCommonGrid` always rebuilds `BuilderLevel` from `levelData[level, y, x]`. Any path that calls it during an editor session, which is probably what retry does, throws away the edited grid and replays the stock level. The PLAY button only pushes board edits via `SetLevelGridFromBuild` and hands the live `BuilderLevel` objects to the game. The goons share those `colourChangeProperties` objects, so whatever step a goon reaches persists into the next play. My fix is to make the copy source depend on `GameButtons.ShowEditorButtons`. In an editor session I rebuild each cell from `BuilderLevel[y, x].ToString()`; otherwise I rebuild from `levelData` as before. The string round-trip gives fresh objects that start at the first step. This relies on `GridBlockData`'s `ToString` carrying the colour-change nodes, which I still need to confirm.

The PLAY handler must call `SetLevelToCommonGrid(Common.CurrentLevel)` after `SetLevelGridFromBuild`. Without that, the first play still runs on the shared objects. Separately, a newly painted colour-change goon with no steps should get its painted colour as step one. Without that, "restart at the first step" has nothing to restart to. The existing editor test then needs one fewer "Add Step". A new test should paint a goon with steps 34 then 35 and wait until it shows 35. It should then retry, and also return to the editor and play again. Each time it must check that the new goon shows 34 and that the edited block GB2-11 still exists.